This parameter view model still talks to the old base-class and command API, which the rest of the UI layer is moving away from. It takes its tooltip and title from command-item properties: Tooltip, the parent conduit's Tooltip, and a translated Caption. It uses the old helpers for child controls, validation notification and usage tracking. The view model should instead take its title and tooltip from its primary tool parameter. It should use the current view-model base members for children, validation messages and statistics, so that it builds and behaves the same as its siblings after the wider API migration.

Right now the tooltip getter returns the view model's own Tooltip if it is non-empty, then falls back to the ParentConduit's Tooltip. The constructor sets _title by translating Caption through LocalizationHelper. Both come from command-item style properties. Tool items elsewhere are now described by Name, ID, Description and Category rather than tooltip and image fields, so these sources no longer fit. The parameter itself is the natural owner of this text. I'll read the tooltip from PrimaryParam?.Tooltip and the title from PrimaryParam?.DisplayName, using DisplayName as-is without translation. That assumes it is already localized, which is worth confirming. PrimaryParam comes from FirstOrDefault and may be null, so both reads need null-conditionals. The tooltip check also moves from StringUtility.NotEmpty to string.IsNullOrEmpty. That is probably equivalent, though a whitespace-only string might behave differently and should be checked. The parent-conduit fallback goes away entirely.

The rest is renaming to the current base API. SaveToHistory iterates ControlViewModels instead of ChildControls. Validation results go through the base SetMessages(propertyName, result, true), which now stores into Messages and raises Warning and Error changes. The help-popup open path calls InvokeStatisticsPropertyChanged with StatisticsPropertyType.HelpContext in place of the TrackUsage extension. RelayCommand should resolve to RelayCommand2 from the Internal namespace, so I'll add a using alias rather than touch every construction site.

A test should pin three things down. With no parameters, the tooltip is null and the title is left unset. The tooltip and title come from the first parameter's Tooltip and DisplayName. A validation result on a mapped parameter appears in Error or Warning for the mapped property.